The shared framework library has been renamed from Fenlelix.Framework to Lada.Framework. The back end, including this CMS controller, still imports the old namespaces, so it no longer matches the framework it depends on. Every reference needs to point at the new name so the back end builds against the current framework.

This CMS controller imports four framework namespaces by their old prefix: Fenlelix.Framework.DTO.SmartTable, Fenlelix.Framework.Data.Enums, Fenlelix.Framework.Infrastructures.Helpers and Fenlelix.Framework.DTO. Now that the framework is named Lada.Framework, each of these has to point at the same sub-namespace under the new root. Nothing else in the file changes. The Soldevel.BackEnd and Microsoft imports stay as they are, and the namespace declaration stays as well.

This is a rename across the whole back end, not one file. Other services and controllers (Email, ErrorReports, Trucks, Hr, Crm, Finances) need the same prefix swap. Some of those use the fully qualified name inline, such as the Fenlelix.Framework.Data.Domains.Identity.User generic argument or Fenlelix.Framework.DTO.BaseResult, and those inline uses must change too. A using alias would hide the rename, so I'm doing a plain replacement instead. It avoids mixed names and leaves nothing to clean up later. The check that matters is that the solution compiles and no Fenlelix reference remains anywhere, including project and package references, which I still need to look over.